Several local variables and constants in the LibViewer forms have misspelled names, for example sSeperator in the raster-pixel copy code. This makes the code harder to read and search. The names should be spelled correctly, and the behaviour should stay exactly the same.

In the copy handler, the code builds a tab-separated text from the selected grid's rows. Each cell value, or an empty field for null, gets a trailing separator that is stored in a local named sSeperator. The name is misspelled, so I'll rename it to sSeparator at its declaration and at its one use in the StringBuilder append. It is a local, so nothing outside the method can depend on it, and the "\t" value and the joining logic are unchanged.

This is part of a wider spelling cleanup of locals and private constants in other forms, such as brightness, unequalScales and defaultParallelFactor. In the altitude code only altitudePropItem is being renamed. alitudeRefPropItem keeps its misspelling, which is probably worth a look. No test should change. The existing copy output, tab-joined cells with newline-terminated rows and no header, must stay byte-for-byte the same. A build check is enough to confirm that every reference was updated.